The map control's base-point handlers store the typed base X and Y into a field named `tgis_Point_0`. The name says nothing about what the field holds. The field should carry a name that states its role as the first, or base, point, so this input code reads plainly.

In the handlers for `txtBaseX` and `txtBaseY`, the typed text is converted with `Convert.ToDecimal`. The code writes that value into the X or Y of `tgis_Point_0`. It then subtracts it from the matching coordinate of `tgis_Point_1` to get the difference. Empty or non-numeric text throws, and the existing catch only logs it, so the point and the difference stay unchanged. This edit does not alter that behaviour. The handlers hold the base point, and the counterpart holds the target, so `firstPoint` fits the base point. I am leaving `tgis_Point_1` alone for now.

This is a pure rename. Every other read or write of the field, probably in this partial class's other files and its declaration, has to move to the new name in the same step, or the build breaks. Related point fields elsewhere are being renamed in the same sweep. No behaviour changes. A check is still worth adding: a base Y of 100 against a target Y of 120 should still give 20.